Several test classes each carry their own copy of the sample cart rows (the Trampki and Kozaki rows), the code that reads rows from the cart grid, and the fixed-width line format used in koszyk.txt and order files. The start-up test hard-codes the same Trampki row and its padded text line again. I want one shared set of fixtures in the common test base, so that a change to the sample data or the line layout happens in one place.

In this start-up test, the setup writes a koszyk.txt whose product line is built by hand: "   1  " followed by the product code padded right to 37, then five fields padded left to 10. The test later compares the first grid row against a literal seven-element array taken with Take(7). ZamowieniaTest and KoszykTest do almost the same thing with private helpers of their own: Koszyk/Dodaj to fill the grid, Siatka/Wiersz to read it, and, in ZamowieniaTest, private trampki/kozaki arrays. These copies can drift apart. I am moving them into Pomoc as protected members, the Trampki and Kozaki arrays plus Koszyk and Siatka, and adding Linia, which builds the fixed-width line from a row array.

Linia pads the row number left to 4 and then adds two spaces. For "1" that gives "   1  ", the same as the hand-built prefix. The other columns use the same widths as before, so the file the test writes stays byte-for-byte the same. In this test I am only swapping the hand-written line for Linia(Trampki) and the literal row check for Assert.Equal({Trampki}, Siatka()). Siatka returns every row, and the test already asserts RowCount is 1, so the two checks agree. The total line "91,00".PadLeft(83) stays as it is. The test should still confirm that the loaded grid matches the row written to the file.